Our status filters compare entity Status against a bare literal 0 in many queries. Examples are employees, training links and appointment relations in the prefetchers, as well as permission lookups and message handlers. Nobody reading that can tell that 0 means "active", and a value change would silently break the filters. The same rule should say "active" by name everywhere it is applied.

In this prefetcher, DoPreFetch filters Employees, the SelectMany'd employee Trainings, RelAppointmentEmployees and RelAppointmentTrainingVersions with Status == 0. The meaning lives only in people's heads and in comments like "Status 0". BaseEntity already carries an EntityStatus enum, so I'll compare against (int)BaseEntity.EntityStatus.Active. Status is an int column, so the cast keeps each lambda a plain integer comparison that the query provider translates the way it does today. I'm assuming Active is defined as 0, which I need to confirm in BaseEntity before relying on the change being behaviour-neutral. I'm not adding a helper or extension method. Several of these are IEntityQuery chains that get translated server-side, and an inline enum cast is the least risky thing for translation.

Every other place with the same literal gets the same treatment: the other fetchers, the message handlers and the permission checks, including the CacheOnly pass. Comments that say "Status 0" change to "Status Active". A useful test is to prefetch with mixed-status rows and check that only active ones land in the cache. Results should match the current output exactly.